The reward code in the battle result screen is hard to read because its local names don't say what they hold. `money2` holds the total money paid out, including money-converted items. `ap` collects Item_0502 quantities, but that amount is passed to AddDP, so the name is misleading. Rename these locals to match their meaning, with no change in behavior, so later edits to reward handling don't misread which currency goes where.

Right now the reward block picks money, item and itemNum based on whether the stage is already cleared. It copies money into `money2`. If the item is Item_0501, it adds itemNum to `money2`. If the item is Item_0502, it adds itemNum to `ap`. Any other item goes through MasterData.Item lookup. After that, a positive `money2` is passed to AddMoney and added to currentDragon.prize, and a positive `ap` is passed to AddDP. The logic is fine. The problem is the naming: `money2` reads like a second, separate money value rather than the combined total, and `ap` suggests some other resource when it is really DP. I'll rename them to `totalMoney` and `dp`. I'm choosing renames over restructuring, such as pulling the item-to-currency conversion into a helper, because the goal is readability with zero behavioral risk. The nearby comment that mentions the old name needs updating too, so it doesn't point at a variable that no longer exists.

Both are locals, so nothing outside this method is affected. I'm doing the same kind of clarifying renames in a few other files at the same time. A test should confirm the behavior is unchanged. An Item_0501 reward should increase both money and dragon prize by money plus itemNum. An Item_0502 reward should add itemNum to DP and leave the money added at just the base reward. The Win achievement progress should still go up on every call.